Movie lookup gives up too early. When an IMDb id is given but the database doesn't know it, or a year is given but nothing matches it, the search returns nothing. It should instead fall back to searching by title alone, so real movies are still found.

Right now the lookup runs as an if / else-if / else chain. If there is an IMDb id, that branch alone runs. Otherwise, if movieSignature.Year is non-zero, only the year search runs. Only when neither applies does the plain title search run. So an unknown IMDb id, or a year that matches nothing, leaves matchedMovies empty with no further attempt. I want each later step to run only when the earlier ones found nothing. The year search should run when matchedMovies.Count is zero and a year exists. The title-only search should run whenever matchedMovies.Count is still zero. That keeps the existing priority and only adds the fallbacks.

One edge case: a known IMDb id must still win and skip the later searches. The count guard handles that. Tests should pin down three things. "Harbor" with year 2010 and unknown id tt0000001 should yield the single year match "The Silent Harbor". "Harbor" with year 2011 should return both title results. The existing assertions, including an empty result for a title with no match, must keep passing.